Query hints, such as table hints in the FROM clause, can't be carried by queries or typed views in the LINQ expression tree. Unions, meanwhile, can only be attached to a QueryExpression and not to other sets. Hints should travel with the sets that carry them and merge into the enclosing query. Union information should be available on any set.

Today QueryExpression derives straight from SetExpression and holds UnionedQueries and UnionedQueriesSpecified itself. Only a fully built query can therefore record unioned sets, even though a union can hang off any set in the tree. There is also nowhere to keep FROM-clause directives. I'm moving the union list and its Specified check up to SetExpression, next to a MergeIfSourceHasProjection flag. I'm putting QueryExpression under a new hint-carrying base, HintableElementExpression, which typed views can share. The base keeps a list of FromClauseElementDirective and merges incoming hints while skipping duplicates and null input.

I'm using an intermediate base rather than putting hints on SetExpression, because only queries and typed views carry query hints. Callers that read UnionedQueries through a QueryExpression still compile, since the property is inherited. Still to check: code that built unions only for queries, and the query builder's select handling. Tests should pin down that merging ignores duplicates and null, and that unions survive on non-query sets.